The test classes each carry their own private copies of the same reflection helpers: reading a page's control field by name, invoking a page's private method while unwrapping the exception, clicking a handler, and reading the toast. Employee setup code is also copied, so the employee list test builds and saves an employee inline. The copies have already drifted: one invoke helper returns nothing and takes no arguments. Any fix to how pages are driven must be repeated in every copy. Every test should drive pages and create employees through one shared set of helpers, with no change in what the tests check.

In this file, LinkedDetailPagesBehindTheCheckTests defines its own Flags constant and its own Field<T> and Call helpers. Field<T> reads a control off a page by reflection. Call invokes a method by name and rethrows the inner exception of a TargetInvocationException, so the test sees the real failure. Yet the same class already calls ImportFileTests.Click, ImportFileTests.Toast, ImportFileTests.NewPage and ImportFileTests.SignedInLogic. So half its helpers are shared and half are private duplicates. The employee list test also builds an EmployeeDto by hand and asserts on db.AddEmployeeDto, which is what MovementPanelsTests.NewEmployee already does.

The cause is plain duplication that grew file by file. The other test files show the same pattern. One keeps a private SignedInLogic, Call, Click and Toast. Another keeps a Field<T> and a void, argument-less Call that invokes with null. These copies are not identical, and that is exactly the risk. I am making ImportFileTests the single home for the page-driving helpers and MovementPanelsTests.NewEmployee the single home for employee creation. Both are already the places other tests reach into, so this choice needs no new shared class or base type.

The shared Call has to cover every use here. It must take params arguments and return the result, because the Excel import test feeds the return of NewEmployeeRows straight into AddEmployees. The argument-less form from the other file works against it as long as it is params-based, and calls with no arguments pass an empty array. Field<T> and Call on ImportFileTests must be internal static for these classes to reach them. I still need to check that they are declared that way and use instance, public and non-public binding flags. SaveEmployee and the grid fields are private members of the pages, so those flags are required. The exception unwrapping also has to stay intact, or assertions on toast messages after a failing save would turn into confusing TargetInvocationExceptions.

NewEmployee grows optional parameters for a name prefix, department, birth date, email and enable flag, so callers with different needs can share it. One edge case sits in the row-edit test. The inline employee used the prefix "E" and did not set Enable. The shared helper with no arguments gives the prefix "M" and Enable true. The test then renames the employee and looks for the new name in the list, so the prefix should not matter. I still need to check that an enabled employee appears in EmployeeList.aspx at least as reliably as before. I could also pass enable explicitly to keep the old behaviour.

Inside this file, the local Unique helper stays, since it is still used for names. Only Flags, Field and Call go. After that, the System.Reflection import may still be needed for the Excel test's other reflection, or it may become unused. I need to check that, and do the same in the other files where Flags stays in use for setting the option field.

No new test is needed, because this is a refactor. The existing tests are what pin it down. The employee detail save must still reject a missing name with the RequiredFields toast, then save the employee with the right department, enable flag and join date. The schedule and scale saves must still show their assignment-name toast before saving. The Excel import must still add exactly one employee from the two ticked rows. All of these should pass unchanged through the shared helpers.